The custom-drawn tab control's paint code is harder to read than it should be because of poor local variable names. The loop that draws the unselected tabs uses a counter called `num`. The text brushes in DrawTab are numbered (`brush2`, `brush3`) even though each lives in its own scope. The gradient helper builds its brush into a variable called `obj`. I'd like these locals renamed to plain, descriptive names so the drawing code is easier to follow and maintain. Rendering behaviour must stay exactly as it is.

The paint routine clears the surface to transparent and sets SmoothingMode to HighSpeed. It then walks from TabCount - 1 down to 0 and calls DrawTab for every index except SelectedIndex, and after that handles the selected tab when SelectedIndex > -1. The counter is named `num`, which says nothing. Naming it `i` matches the parameter name DrawTab already uses for the tab index, so the loop and the method read the same way.

In DrawTab, the enabled and disabled branches each create their own SolidBrush (Blue and Gray) inside a using block and pass it to DrawString with tabRectangle. Each brush is scoped to its own using statement, so both can simply be called `brush`. The suffixes 2 and 3 suggest the names had to differ, but they don't. I'll still confirm that no enclosing scope in DrawTab already declares a local named `brush`, because that would be a compile error in C#. The gradient helper inflates tabRect, nudges X and Y by one, and builds a vertical LinearGradientBrush with a four-position Blend. That brush is returned as `obj`, and renaming it to `brush` says what it is.

This is purely a rename. The loop bounds, the comparison against SelectedIndex, the colours, the Blend positions and the disposal pattern all stay as they are. No other file references these locals, so nothing else needs to change. There is no behaviour to pin down with a new test. It is enough that the project compiles and that the tabs render the same as before.